Saving a request amendment fails when the original request has no value for a field that the amendment now sets. If the amendment gives a bid maintenance term with a duration unit and the original request had no unit, or the amendment sets "limit replies to small companies" and the original request left it unset, building the change log throws on a missing nullable value. The amendment should save normally. The field-change detail should record the old value as whatever was there: the term without a unit label, or an empty old value for the small-companies flag.

When an amendment changes the bid maintenance term, the code builds the new and old log strings. Each string is the number followed by the translated label for the duration type. The label is looked up through TranslatorManager.GetSentenceValue, using a key built from BidMaintenanceTermType.Value. The comment above that code says it assumes the unit is set on both amendment and request whenever they differ. That assumption does not hold. A request that was created without a unit makes this.Request.BidMaintenanceTermType.Value throw. The small-companies branch has the same fault. It runs when the amendment's LimitRepliesToSmallCompanies has a value, and it calls .Value on the request's nullable bool even when that is null.

For the old bid term, I want to keep the number and leave out the label when the request has no unit. So I'll check HasValue and use string.Empty in place of the translated label when it is false. I don't want to invent a placeholder label, because that would show up in the amendment log as if it were real data. For the flag, Nullable<bool>.ToString() already returns an empty string for null and "True"/"False" otherwise. Calling it directly on the nullable gives the empty old value I want without adding a conditional. The result matches what .Value.ToString() produced whenever a value was present.

I'm leaving the amendment side alone. In the small-companies branch, the enclosing HasValue check guards the amendment's value. For the bid term I'm only taking the stated assumption that the amendment carries a unit whenever the values differ. I'll update the comments so they describe the new behaviour for a request without a unit. I should still check the other field-detail builders in this class for the same request-side .Value pattern.

One edge case: when the request has no unit, the old value becomes the term followed by a trailing space. That is acceptable for a log entry, but a test should pin down that exact string. I'd write tests for two cases. First, an amendment that adds a unit to a request without one: it should save and log the old value as the number followed by a space. Second, an amendment that sets LimitRepliesToSmallCompanies against a null request value: it should log an empty old value and "True" or "False" as the new value. Existing cases where both sides have values should produce the same output as before.